Under Mono, the race analysis monitor window sometimes crashes while it polls in the background. The background loop updates the status bar, the participant list and the stop, no-response and no-GPS event lists directly. Two threads then use GDI+ at the same time. The window needs to stay stable under Mono.

The monitor loop runs on a background thread. On each pass it refreshes the active race and stage and then calls RefreshStatusBar. Once internalTick reaches 30 it calls RefreshParticipants and resets the counter. After that it calls RefreshStopEventsData, RefreshNoResponceEventsData and RefreshNoGPSEventsData, then sleeps for tbFrequence.Value seconds. All of these methods change list views and labels from the worker thread. Windows Forms tolerates this often enough, but under Mono, GDI+ used by two threads at once crashes. The other monitor forms have the same loop pattern and need the same treatment.

I'll wrap each UI-touching call in a synchronous Invoke with a MethodInvoker, so the work runs on the UI thread. I'm using Invoke rather than BeginInvoke so the sleep still paces the loop and the refreshes can't pile up. RefreshActiveRaceStage stays on the worker thread. The loop still reads tbFrequence.Value from the worker thread, so that read probably deserves a look too. One edge case is shutdown: Invoke on a disposed form throws, so cancellation needs checking. A test should run the monitor under Mono for several ticks, including one where internalTick reaches 30, and confirm there is no crash.